The locker/door model only describes the shoe technician's status. It cannot hold a bin's locker number, name, lock-board address and sleep state, display state, pending-return flag or icon. Screens that show and drive individual locker bins need those values on the model.

The class in BN_Base.Model.LockerAndDoorModel has a shoeStatus property but nothing that identifies or describes a bin. I'm adding plain auto-properties for each missing value: LockerCode and Name as strings, SDLAddress and SDLStatus as ints (the comment notes that 0 means sleeping), BinState as an int for the display state, IsReturnBin as a bool, and GuiImage as a string. The icon may arrive as either GuiImage or GUIImage, probably depending on which deserializer or binding reads it, and I'm not sure which one the callers use. So I'm making GUIImage forward to GuiImage rather than keeping two fields that could drift apart.

The model is also changing alongside a request helper whose AddParam sends every public property of an object through reflection. If this model is ever passed to it, both GuiImage and GUIImage would go out as parameters, which I still need to check. A test should set each alias and read the value back through the other, and should check that deserializing a payload fills LockerCode, SDLAddress and IsReturnBin.